Texture helpers have three gaps. Uploading image data to a texture does not pass the data's size in bytes. There is no plain way to save an ordinary 8-bit RGBA/BGRA texture to an image file. There is no way to ask which image pixel format, and whether sRGB, a texture's format corresponds to. All three are needed to move pixels between images and textures reliably.

Today the image-to-texture upload pins the data and calls `texture.SetData` with a `DataBox` built only from the pointer, row pitch and slice pitch. The byte length of the buffer is never passed. I switch to the `SetData` overload that also takes `data.SizeInBytes`, so the upload knows how much memory sits behind the pointer instead of inferring it from the pitches alone. The early return for a null texture, null data or non-positive size stays as it is.

Saving already exists as `SaveStagingTexture`. I add a `SaveTexture` entry point that forwards to it, so callers can save an ordinary texture without the staging-specific name. Its documentation limits it to 8-bit RGBA or BGRA pixels. For the format query, I use the texture's `ViewFormat` and fall back to `Format` when the view format is `None`. I report `isSRgb` from `IsSRgb()` and map the format through `ImageExtensions.ToImagePixelFormat`. Keeping the table in that one helper means this query reuses the mapping there rather than a second switch here.

A few edge cases follow from this. A null texture yields `None`, so the result is `Unknown`, and `isSRgb` is probably false. The sRGB and linear variants of a format collapse to the same image format, and the flag tells them apart. Formats with no image equivalent give `Unknown`.

Tests should pin down these cases: a null texture, an `R8G8B8A8_UNorm_SRgb` texture giving `R8G8B8A8` with `isSRgb` true, an unsupported format giving `Unknown`, and an image upload whose read-back bytes match the source.